The tournament registration window still checks the old tournament status names and no longer matches the current `TournamentStatus` values used elsewhere in the presentation layer. Removing players, whether in bulk or one at a time, should prompt for confirmation in the intended pre-start state again.

Two handlers gate a Yes/No confirmation on `_vm.Tournament?.Status == TournamentStatus.Open`: the bulk removal handler and `RemoveOne_Click`. The dialog uses the `tournamentReg.dlg.running` strings. Other views are being moved to a smaller set of status names. Registration, Scheduled and Planned become `Created`, Break becomes `Paused`, and table states become `TableStatus.Open`. So `Open` is probably no longer the name of the state this prompt is meant for, and these two checks need to follow.

The fix is to compare against `TournamentStatus.Created` in both places. I change only the enum member and leave the logic alone. The null-conditional still means a null `Tournament` skips the prompt, and any status other than `Created` removes without asking. The comment above the first check still says "Open" and probably needs rewording. The "running" dialog key also deserves a look to make sure its text fits a not-yet-started tournament.

A test should pin down three things:
- A `Created` tournament asks for confirmation, and answering No keeps the player registered.
- Other statuses remove the player directly.
- A null tournament removes without a prompt.